Eating food never fills the player's hunger, so once hunger runs out the player cannot start any exercise again, whatever their energy. XP also stops at 100, both from food and from the exercise tick, so the player never levels up and the store never unlocks anything new. Eating should restore hunger for the filling foods. Gaining XP to 100 or more should raise the player's level by one, keep the XP beyond 100, and bring the store up to the new level without losing any food the player has already bought.

Today each row of foodEffects holds four numbers for energy, fat, muscle and XP, and using a food pushes each through addToStat, which keeps it between 0 and 100. Hunger is not among them, so nothing the player eats restores it. On the exercise side, PlayerController takes exercisePoints off energy and hunger and adds them to XP, then clamps XP at 100. Both paths cap XP at 100, and nothing turns XP into a level, so PlayerLevel never moves through play.

For hunger, I add a fifth column to foodEffects and apply it through addToStat like the other stats, so it stays within 0 to 100. The regular meals get 10. The entries with a special effect (the pure-energy one, the fat-burner, the muscle-only one, and the last entry) get 0. XP cannot go through addToStat any more, because clamping it is the problem. I give XP its own routine, addXP. It adds the gain and, if the total reaches 100, subtracts 100, raises PlayerLevel by one, sets PlayerMaxLevel to match, and calls checkEquipmentsForPlayerLevel so the store matches the new level. I subtract 100 rather than reset to zero so the surplus is kept, and the HUD bar still reads 0 to 100. It raises one level per gain. That is enough, since food gives 5 and an exercise tick gives a few points, so no single gain can cross 200.

The tricky part is checkEquipmentsForPlayerLevel itself. Its level cases add every food unlocked so far, and at its end it adds the bought foods, which assumes the counts are absent at that point. Calling it mid-game with held food would double the counts. So before the call I read each food's count with changeFoodCount(key, 0), take it off, run the level check, and then give each count back. I reuse the existing helpers so the store logic keeps one source of truth and I don't write a second level-to-store mapping.

The exercise tick has to use the same path, or exercise would still stall at 100. In PlayerController I drop the XP clamp and send addXP to baseFloorObj instead of adding to PlayerXP directly. Muscle and fat keep their clamps. That object is probably the one carrying this script, but I should confirm SendMessage reaches it there. I also update the comment above foodEffects to describe the fifth column and the XP rule.

Tests should pin down four things. Eating a regular meal with zero hunger leaves hunger at 10 and lets exercise start again. The energy asserts in the existing player test shift up by the food's energy. XP at 97 plus a 5-XP food gives level 2, max level 2 and XP 2, and the dumbbell becomes Available. XP at 99 plus an exercise tick lands exactly on 100 and gives level 3 with XP 0. Through that level-up, a previously bought energy drink count stays at 1 and the next store item's Buy button becomes active.